GameController has several misspelled identifiers, and they make the code harder to read and search. The method that spawns road segments is called placeRoadRoadObject. The result display is shoeResult. The interstitial-ad helper is interSteialAds. The upper X bound for the skate is sketRotatetXmaxVal, while its lower counterpart is spelled sketRotateXminVal. I want these renamed to their plain intended spellings, with every caller updated so that behaviour stays exactly the same. This matters because other scripts call the public road-placement method by name, and the typos keep confusing anyone trying to find or reuse these members.

In GameController a few members carry typos. The road spawner placeRoadRoadObject is public. It is called twice in a loop during the save-me restart path and once from skateController when the skate passes the nearest road piece, where it follows removeRoadObject. shoeResult fills in the game-over distance text and is called once in Update when the game-over alert is shown. interSteialAds is public and is called from goToHome right after Application.LoadLevel("homeScene"). The private float sketRotatetXmaxVal (4.5f) pairs with sketRotateXminVal (-4.5f) in the swipe handler's bounds check on Skate.transform.position.x.

The fix is a pure rename to placeRoadObject, showResult, interstitialAds and sketRotateXmaxVal. I am deliberately not touching anything else, including the admob_interstial field, which is also misspelled. It may be wired up in the inspector, and renaming a serialized field would break that reference, so it stays out of this change. The min/max comparison, the 4.5 values and the call order in goToHome all stay as they are.

The main risk is anything that reaches these names by string or from outside C#. showResult and interstitialAds are not invoked by string here, since Invoke is used only for "activateLargeColider", which I keep. I still need to check whether any SendMessage, Invoke, animation event or UI Button OnClick in a scene points at placeRoadRoadObject or interSteialAds. Those bindings are stored by name and would silently fail after the rename. The two public methods are the ones most at risk. The private field and shoeResult are only referenced inside this class.

Other C# files also have to change. skateController calls gameController.placeRoadRoadObject("gameScene") and must switch to placeRoadObject. Any other callers would show up as compile errors, which makes them easy to find. For verification, the project should compile cleanly. Playing through should then show road segments still spawning as the skate advances and after a save-me restart, the game-over text still filling in, the interstitial still firing on the way home, and the swipe X clamp still holding at ±4.5.